The secured tasks are being folded into a smaller, area-based set. Browsing build artifacts still relies on its own separate artifact-browse privilege, which is going away. Anyone allowed to view a build should be able to browse and download that build's artifacts. This keeps permission setup simple and makes artifact access follow the existing build-viewing rights, both on the browse page and on its file download.

The artifact browse page checks Artifacts_Browse in two places. The SecuredTaskRequired attribute gates the page. The file-download AjaxMethod runs outside the page, so it is marked ForceManualTaskValidation. It loads the artifact from the build id and artifact name, then calls WebUserContext.ValidatePrivileges with the artifact's own ApplicationId. Other pages in the same sweep move to the new names, such as Scripts_ManageScripts and Applications_ManageApplication, so the old artifact task is probably dropped from BuildMasterSecuredTask. Browsing an artifact is really part of looking at a build, so I map it to Builds_ViewBuild. I could keep the old task as an alias, but that would leave a privilege nobody can assign.

Both checks have to change together. If only the attribute changes, the download stays tied to a task that may no longer exist. The manual check must still use artifact.ApplicationId and not the page's application, and it must still run before the zip is opened. The doc comment names the task, so it gets updated too. A test should confirm that a user with build-view rights on the artifact's application can fetch a file, and that a user who has those rights only on another application is rejected.